The editor's test-play round trip has no automated coverage. A user builds a stage in the stage editor and presses Test Play. The stage should then be rebuilt in the play scene with each floor and object at its original position and angle. Reaching the goal should play the clear result without saving clear progress or records. Retrying should rebuild the stage, and going back should return to the stage editor with the pieces under their editor containers. Today a regression anywhere along that path would go unnoticed, so a test is wanted that covers the whole flow.

The existing tests drive the editor's selection screen and the editor itself. They place pieces, save slots and check the stored stage string. Nothing follows a stage into play mode. The host side has just gained an EditorStage scene setup. It scales "StageNum" to 90 so that G_StatusManager takes its editor branch, adds G_CreateTestStage, wires ResultBoard2 with the editor flag, and registers the floor resources, Object101 as a CheckPoint and Object102. So a scripted test can now load the play scene from the editor and assert on it.

I'll start in stageEditor, seed Editor_TempStageDate with the Example string, click TestPlay and wait. I'll check that the loaded level is EditorStage and that the rebuilt objects sit under StageObjects: Floor2_1(Clone) at (1.5, -2) rotated 30 degrees and Object101(Clone) at (4, 1). MainBall should start at (-3, 3). Comparing position and angle by hand in every test is noisy, so I'm adding a small At helper. It asserts the parent name, a position within 0.001 and eulerAngles.z within 0.001. Its failure message includes the actual position and angle, which makes a misplacement easy to diagnose. I compare against the angle exactly as given, with no wrap-around handling. That is fine for 0 and 30.

For the clear, I flush events, move MainBall onto the flag and move KekkaDisplay into view. Then I assert that event 6 played. A test play must not count as real progress, so neither ClearStages nor Record_Play may exist afterwards. Retry is the click at (0, -3.25), and after it the flag must be rebuilt at the same spot. Clearing again and clicking (-2.6, -3.25) should return to stageEditor, with the floor back under FloorContener and the flag under FlagContener at unchanged transforms. The button coordinates are my reading of the result-board layout and still need to be checked against it.